The coded-protection tree protectors write coded values into the value database without saying which database they belong to. They also detect array elements through the wrong member context. Coded values should be stored as coded, and postfix checks on array elements should match by the array's name.

Right now the base protector converts a value with the operand-type converter and calls SetValue on the long type instance with only the member and the value. Nothing marks the value as coded, even though it is one. The array-coding protector does the same when it overwrites element values with coded ones. Both should pass ValueDatabaseType.Coded, so that later reads can tell coded entries from plain ones. I am tagging it at the write site because the caller knows the value was just coded, and that is more reliable than having the database guess. Any other callers of SetValue probably need the same review.

EndsWithPossibleArray currently branches on DataMemberContext.DataMemberFromArrayElement. The dCorr name check in the related helper has the same shape: it matches by ArrayName only for global parameters. Both should key on MemberOfArray, so that array elements are matched by ArrayName and every other member by Name. A test should pin down three things: a coded write lands in the coded database, an array element whose array name ends with the postfix matches, and a non-array member is still matched by its own name.